Under Mono, the page preview in the print driver's template window stays blank: page images never appear on screen. Selected rows in the page list also lose their readable text colour, and the window opens too small for a page at full size. The preview should show each page's image at its real size, the selected page name should stay legible, and the window should open large enough to use comfortably.

Right now the page-loading code assigns page.Image straight to PagePicture.Image, and PagePicture stretches it (StretchImage) into a box sized to the image. Under Mono these page images, which are probably 24-bit, are not drawn on screen. My fix is to hand the PictureBox a fresh Bitmap built from page.Image, which gives a 32-bit copy that Mono renders. I can't simply swap the reference, because that leaves the old copy leaking, so before loading a page I dispose any existing PagePicture.Image and null it out. That also covers the null-page path: I clear the picture, then return early. The box is still sized to page.Image.Size. Since the box already matches the image, StretchImage adds nothing, so I drop it and go back to the default mode. I still need to check that nothing else holds on to PagePicture.Image expecting it to be the page's own bitmap, for example the Paint handler or any hit-testing code.

Two smaller fixes belong in the same pass. PagesGrid gets DefaultCellStyle.SelectionForeColor set to SystemColors.ControlText so a selected row stays readable. The client size grows from 900×700 to 1180×760 so a page and the grid fit side by side. A test should load a page, confirm the picture holds a separate bitmap of the same size, then load another page or null and confirm the earlier copy was disposed and cleared.